The session code is cluttered with casts that do nothing. One is a Cast to IMeasurement on a sequence that is already of that type. Another casts a measurement's Type to MeasurementType. Remove them so the sorting and scan-filtering logic reads plainly, while ordering and filtering stay exactly the same.

SortMeasurments takes an IEnumerable<IMeasurement> and calls Cast<IMeasurement>() before ordering by DateTime and then by Number. That cast is an identity step: it returns the same sequence unchanged and hides the real intent. The scan filter casts x.Type to MeasurementType. The cast is probably redundant because Type is probably already declared as that enum, but I need to check IMeasurement before relying on that. If Type were an int, removing the cast would stop it compiling, not quietly change behaviour. So the compiler will catch a wrong assumption here.

The same pattern shows up in sibling session and Excel code, so I am cleaning those up alongside this one and not leaving the style mixed. I keep ToList and the ordering keys unchanged. The filter still keeps only non-Scan measurements and returns early when none remain. No test should change. Existing tests on sort order, including ties on DateTime broken by Number, and on skipping an all-Scan input, should still pass as they are.